After one finger drags a block out of the block list, the next touch often cannot start a drag at all. Touch devices can report the same id for a new finger, and that id is still treated as having already dragged. Every new touch should be able to start its own drag.

BlockList_TouchMove starts a drag only when e.TouchDevice.Id differs from touchID. After a drag starts, touchID presumably holds that device's id, so later moves from the same id are skipped. The check is meant to stop a single touch from restarting its drag. The problem is that nothing clears touchID when the touch ends. A later touch that gets the same id, which touch drivers commonly do, is treated as the old touch and never drags.

The smallest fix is to set touchID to -1 in BlockList_PreviewTouchDown, before the touch count logic, so each new contact begins unblocked. I would rather not key this on touch up, since up events can be lost when a drag takes over input. I'm assuming -1 is never a real device id. The comment in TouchMove should say "touch" rather than "device". The BlockLine list has the same guard and needs the same reset in its touch-down handler. A test should pin down that two consecutive touches sharing one id can each start a drag, and that repeated moves within one touch still start only one drag.